Under Mono, binding a view model to these panels breaks. The chained entity source reads the view model source's current row before that row exists. Each Bind call, and the list's view-model swap, currently detaches and reattaches the chained source to avoid this. We want binding to work directly, without that detach step.

Today Bind clears m_bdsEntity.DataMember, sets m_bdsViewModel.DataSource to the view model, then sets DataMember back to "Entity". This is a workaround. Mono's BindingSource tells chained sources that it holds a new list before it moves its position onto that list. The chained source then reads a current item at a stale position. Every bind site has to repeat that dance, and the list panel does something similar by nulling m_bdsListView.DataSource.

I'd rather fix the order of events at the source. If a handler subscribes to the CurrencyManager's MetaDataChanged before the chained source does, it can set Position to 0 whenever Count > 0 and the position is out of range. That way the position is valid by the time the chained source reads it. So I call the shared helper on m_bdsViewModel and m_bdsEntity before either DataSource is assigned, which makes my handler run first. With that in place, Bind only assigns DataSource and calls OnBound. Other panels need the same call placed before their first DataSource assignment.

A test should bind a first view model, then a second one. After each bind, the entity source should expose the new Entity without throwing. An empty list should leave Position untouched.